When the "UnlimitedShots_Label" term is missing from the localization data, the unlimited-shots label does not fall back to the English text "Unlimited shots {0}h." as its comment promises. The label should show the English fallback with the hours value whenever no translation exists, and the translation otherwise.

The code puts the English fallback in resultUnlimittedShotsLabel, then passes that same variable as the out argument to LocalizationManager.TryGetTermTranslation. In C# an out parameter is always assigned by the callee, so a failed lookup replaces the fallback, probably with null or an empty string. Then string.Format either throws or produces an empty label. The method's bool result is ignored, so the fallback in the comment never takes effect.

I will receive the translation into a separate local and copy it over the fallback only when the call returns true. That keeps the existing variables and the comment's intent, without a null or empty check, and the lookup's own success flag decides. The same pattern of overwriting a fallback through out appears in other label code, such as Money, LevelResultViewController, LevelConfig and Game, so those get the same treatment. A test should cover both cases. With the term missing, the label reads the English template with the hours filled in. With the term present, the translated template is used.